The title screen applies the saved music and sound volumes and the saved window size, but it ignores the saved full-screen or windowed choice. Players who pick full screen get a window on the next launch. The saved window mode should be applied on startup as well.

Today the title test saves BGM volume, SE volume and window size through SettingSaveUtils. It then checks that Play.Title() applies each of them, for example that Screen.width becomes 1920. Window mode is never saved or checked, so the title startup probably never reads it either. The demo program's console line also prints only the width and height. I want window mode handled the same way as the other settings: saved through SettingSaveUtils, next to SetWindowSize, and applied when the title loads. That means a CWindowMode value with a FULL option, a setter, and the title startup code setting Screen.fullScreen from the saved value. The exact Unity call that applies it still needs a look.

The test should save CWindowMode.FULL, open the title and assert that Screen.fullScreen is true, alongside the existing width check. Windowed is the other case and probably the default. It would be worth a second test so a FULL value left over from another test doesn't hide a bug. I'll also add full screen or windowed to the program's title log line so the effect can be seen.